The lower and upper tolerance display properties in the tolerance display factory cannot be built as they stand. Their "enabled only when this tolerance is in use" step clashes with the display value's own enabled-check property. The two properties should build again, still disabled when their side of the tolerance is switched off, and still written as one chained expression.

CreateLowerDisplayProperty and CreateUpperDisplayProperty each build an IDoubleDisplayValue in one fluent chain: SetDataSource, then EnabledCheck(() => Tolerance.UseLower or UseUpper), then SetMinValue(ToleranceMinValue), then SetCommandWhenChanged. IDoubleDisplayValue also carries an EnabledCheck property, of type Func<bool>, which other code assigns directly. Member lookup probably finds that property before any chaining helper of the same name. The call then reads as invoking a Func<bool> with a lambda argument, which cannot compile. Every other step already uses a Set prefix, so I will call the chained setter SetEnabledCheck. It sits next to SetDataSource, SetVisibilityCheck, SetMinValue and SetCommandWhenChanged in the DoubleDisplayValueExtensions class, and each of these returns the same instance.

I could instead switch to block bodies and assign the properties one by one. That gives up the single-expression style the rest of the factory uses, for no real gain. The behaviour I must keep is that the lower field is enabled only when UseLower is true and the upper only when UseUpper is true. A test should pin that down for both fields. It should also confirm that the minimum value and the change commands (NewSetLow and NewSetHigh) are still wired up. Other callers of the old EnabledCheck(...) chain form still need a check.